The solution importer sometimes reports an operation as successful when it did not succeed. A ZIP creation failure only shows a message box and then carries on. An unknown organization is silently skipped. When no organizations are found, a success message still appears. Failures should reach the normal failure reporting, and success should only be reported when the operation actually succeeds.

When zipping fails, the catch block calls MessageBox.Show and swallows the exception. The caller never learns of the failure and continues as if the ZIP existed. I'll rethrow instead, keeping the same message text and adding a trailing "\r\n" so it fits the other status messages. That way the caller's error handling, probably HandleOperationFailure, reports it in one consistent place. In the import flow, if the selected organization doesn't match, the code skips ImportCRMSolution, then moves on to the publish step and presumably reports success. An else branch that throws "Could not find CRM organization {0}" makes the miss explicit.

In the organization retrieval case, the empty-list branch calls HandleOperationFailure and disables groupBoxSolutionDetails. It then falls through to HandleOperationSuccess. A break after the failure stops that. Tests should check that each failure path produces only the failure message and never the success message.